The tests still cast the session's CustomValue to Hashtable or IDictionary, and the session to ClientSession or BrabevexSessionContext, before they can read or write a key. CustomValue now carries a usable dictionary type, so these casts are noise and hide what the tests check. The tests should use the session values directly, with no behaviour change, and should still build and pass.

In the duplicata tests, both the one that needs documents listed and the one that writes a DUPLICATA.xml model and prints, CustomValue is cast to System.Collections.Hashtable before "EmpresaCorrente" is set to "F6B". Other test files have the same pattern: IDictionary casts before reading MODOIMPRESSAO or removing CHAVE_DADOS, Hashtable casts around ContainsKey, and downcasts of thread.Session to reach CustomValue. This probably means the property is now declared with a dictionary type that Hashtable variables can take without a cast. I still need to check its declared type. The assignment to a Hashtable local and the ContainsKey calls only compile without a cast if it is Hashtable or a subtype, not a plain IDictionary.

I am dropping the casts and leaving the local variable types as they are, so the test bodies only lose noise. I am not retyping the locals with var, because that is a wider change with nothing gained. The same tidy-up takes redundant casts out elsewhere: the (object) casts in the DateTime ternaries and a Control cast on Controls.Find results. The behaviour the tests pin down stays the same. The current company is still "F6B", the refusal message and printed output are still checked, and the session keys are unchanged. The only check needed is that the test project builds and the suite passes as before.